Section models decide whether content or a link is an image path by checking whether the section type appears anywhere inside the text "002,006" or "003,012". So a type like "02" or an empty string is wrongly treated as an image, and a missing type throws. Only the exact listed types should get the image-domain URL.

The content getter here prefixes SectionContent with the image domain and a version query when "002,006".Contains(SectionType). The link getter does the same for SectionLink with "003,012". Contains is a substring test, so any fragment of those strings passes, including "", "2" and "02,0". Those sections end up with a URL built from text that is not a file path. A null SectionType makes Contains throw, so the getter fails instead of returning the stored value. The comment above the content check says this outright and points to CFDetail, which has the same logic.

I'll replace both tests with direct equality: SectionType == "002" || SectionType == "006", and "003" or "012" for links. Equality on a null string is just false, so a null type falls through to the raw value. The blank-content guard stays as it is. Splitting the list and using a lookup would also work, but two literals read more plainly. The comment needs rewording to match. The sibling models with the same pattern get the same fix. A test should check that "02" and "" leave content unchanged, that a null type doesn't throw, and that "006" and "012" still get the domain prefix.